When a workbook contains a sheet whose name is a prefix of another sheet's name, the import can bind the chosen sheet to the wrong one, simply because that one comes earlier in the workbook. It should pick the sheet whose name matches the chosen name exactly after normalization. The old prefix match should stay only as a fallback, so imports read the intended data.

Today the sheet lookup takes the first sheet in workbook order for which the normalized chosen name (from sheetDescriptors.First().Name) starts with the normalized sheet name. If the workbook has sheets "Data" and "Data 2" and the user picked "Data 2", then "Data" matches first, because "Data 2" starts with "Data". The import then reads the wrong sheet, or the later First lookup on the matched name fails. The cause is that a prefix match is accepted even when an exact one exists.

I'll search twice. The first pass looks for a sheet whose normalized name equals the normalized chosen name. Only if that finds nothing do I fall back to the existing StartsWith search, so workbooks that relied on the prefix behaviour still resolve as before. When neither search matches, sheet is still null and the next line throws as it does now, and the comment above the lookup needs to describe the new preference. A test should cover a workbook with a prefix sibling placed before the exact sheet and check that the exact one is chosen. A second test should check that with no exact match, the first prefix match still wins.